The config field that sets the size of all furniture map icons (the FurnitureIconScale setting) is still called VendingScale in code, although it now covers every listed furniture type and also sizes the control-room markers. The name is misleading to anyone reading or testing the plugin. It should be named for what it controls, and the tests should refer to it under that name. The config key users see stays the same.

In the code, Plugin.VendingScale is bound to "Icons"/"FurnitureIconScale" with a default of 2.0. The furniture icon patch reads it as the icon size in floor tiles, and the marker patches use Math.Max(1f, VendingScale.Value) * 1.5f. I'm renaming it to FurnitureScale everywhere: the field declaration, the Bind call, the migration that turns an old 2.5 into 2.0, the patches, and the comments that mention the old name. I'm leaving the config key alone, because changing it would orphan users' stored values. Only the code name changes. While I'm in there, I'll rename the local pf in the icon patch to cell so it matches the marker patches. I'll also update the Harmony comment, which gives the wrong count of OpenMap postfixes, to say six.

In this test file, two places need the new name. One is the config-defaults test, which expects FurnitureScale.Value to be 2. The other is the case where scale 0 must produce no MapImprovementsIcon images. Both should behave exactly as before. The assertion on "FurnitureIconScale = 2" in the written cfg already confirms that the key is unchanged.